Several local variables in the logging helper have meaningless numbered names such as `baseEvent1` and `event1`. One `baseEvent1` in the queue-overflow alert holds the oldest queued event. Another `baseEvent1` is the loop variable in the batch formatter. Both sit near a real `baseEvent`, which makes the code easy to misread. The `event1` locals in the disk-space handling carry the same problem. Please rename these locals so each name says what the value is. Logging behaviour, message text and output must stay exactly the same. This is a readability cleanup only.

In the queue-overflow branch the code takes `queue.FirstOrDefault()` into `baseEvent1`. The comment already explains that this is the oldest queued event, and that its time shows how far behind the writer is. The alert's arguments also use `baseEvent.Name`. So `baseEvent` and `baseEvent1` sit side by side in one expression and mean completely different things. That is exactly the kind of near-collision that invites a wrong edit later. I'll call it `oldestEvent`, which matches the comment and makes the `Moment` argument self-explanatory. The null check falling back to `DateTime.MinValue` stays as it is.

In the batch formatter, `baseEvent1` is the foreach variable over `write.Value.Where(o => o.Name == key)`. The loop does several things with it:
- writes the moment, then the text, formatted with `Args` when they are non-empty;
- walks the exception chain through `InnerException`;
- calls `Free()` on the event.

The comment warns that the event must not be used again after `Free`. A clearer name won't change that rule, but it makes the loop body easier to scan. `logEvent` fits because this is the single log event being written. I considered `evt` or `item`, but `logEvent` reads best next to the existing comment about writing a single log event.

The disk-space code has two separate `event1` locals in two branches. One is the "info" notice that space has freed up. It is written once after `IsDiskSpaceError` is cleared. The other is the "Error" notice that space has run out. It goes to each writer not yet flagged, each of which is then closed via `CloseAndRefresh`, and it is also passed to `EventHandler` with Console | Log destinations. Both are notices built with `BaseEvent.New` and formatted through `EventToStringDelegate`. I'll name both `notice`. They live in different scopes, so reusing the name is fine and shows that the two play the same role.

I'm deliberately not touching anything beyond the names:
- the 64 KB flush threshold;
- the 5000 ms throttle on the low-disk alert;
- the redundant `Where` filter that the comment notes passes every item anyway;
- the misspelled Russian message text.

Changing any of these would turn a rename into a behaviour change, and none of them is what this cleanup is for. The format strings and argument orders also stay byte-for-byte the same.

Every occurrence has to move together in each scope. The risky spots are the lambda parameter `o` and the enclosing `baseEvent`, which I must not capture by accident. For example, the alert args must still read `baseEvent.Name` and not `oldestEvent.Name`. Similar numbered-name cleanups elsewhere in the codebase follow the same pattern (`item2`, `tEDockEntity`), so the style is consistent.

No new test logic is really needed; the compiler catches any missed reference. An existing or quick check should still pin the output down. The formatted line should contain the timestamp, a tab, and the text with args. The overflow alert should still report the oldest event's moment. The out-of-space notice should be written once per unflagged writer and raised through `EventHandler`.